The TSignalList metaclass and its shared parent reference carry unclear short names (ai, gd), and so do several descendant metaclasses. Every descendant list metaclass inherits from or links to these opaque names. Give them the descriptive names the rest of the hierarchy uses, so the parent chain can be read and kept up.

In TSignalAnalyzerList, the nested MetaTSignalAnalyzerList already has a readable name and declares its own static Instance with new. Its base, though, is TSignalList.ai, and its constructor sets FClassParent to TSignalList.ai.gd. Those names say nothing about what they are. Sibling metaclasses such as bt, cg, bu, cf and ca have the same problem, with fields like hm and hw. I am renaming the base to TSignalList.MetaTSignalList and its shared field to Instance. That matches the Meta<ClassName>.Instance pattern these classes already follow, and it is why each subclass needs new on its own Instance.

This is a pure rename. The base type, the parent link and the init order must not change. Reading MetaTSignalList.Instance still initializes the TSignalList metaclass before the link is stored, as the comment says. The same rename has to reach every descendant, including the Read, Write, Buffer, Filter, Bandpass, Modulator and DecBuffer lists, and probably other callers too. A test should check that each descendant's FClassParent is the same object as TSignalList.MetaTSignalList.Instance and is never null.